Two clique problems during infighting. When the player's clique splits, the player never gets the clique feedback message, even though the code clearly means to show it. Also, a character who joins a clique that is already infighting is left out of the neutral pool, so they can end up belonging to no group when the clique splits. The player should always be told when their clique breaks up, and late joiners should count as neutral.

In the infighting resolution, once NeutralCharacters is empty, or in the other branch, the code calls CreateNewClique for each faction and then checks whether Repository.Game.SystemObjects.Player.Clique == clique to decide on feedback. CreateNewClique probably reassigns each member's Clique to the new group, the player included, so by the time of the check the player no longer points at the old clique and the feedback never fires. I'll capture playerWasInClique before either branch calls CreateNewClique and use it in both places. That is simpler and less fragile than checking the new cliques' member lists afterward. It keeps the same test in both branches and leaves the message and where it is shown unchanged.

Separately, when an additional character is attached to a clique, they go into Characters but are never sorted into either faction or the neutrals. If HasInfighting is already true, they fall outside every split list. They also don't count toward the NeutralCharacters.Count == 0 condition. Adding them to NeutralCharacters keeps them in the split and lets them be drawn for a faction like other neutrals. Cliques without infighting are unaffected. A test should cover the player getting feedback in both split paths, and a character added mid-infighting landing in one of the resulting cliques.